When the Morfometrie dialog opens, the model input and the four output file fields (grid, slope, A, LS) should show the paths used last time. Today they can come up empty. The form seems to clear them after they are first filled, so the user has to browse for every file again on each run. The fields should be prefilled from the stored last paths as soon as the dialog is shown. A run started straight away with those paths should then write all four output files.

FileIn fills itself from LastPath() only in the Sekce setter, and only if DefaultFill is set, the text is empty and the control is not in design mode. That fill happens once, during form construction. If Form1 then empties a field, which it probably does somewhere in its setup, nothing fills it again, so the user sees a blank field. The existing test hides this: it calls ComText on inModel and outGrid itself and then checks only that the grid file exists.

I want to fix this in FileIn rather than in Morfometrie's Form1. Any form that resets its fields would hit the same problem. I will move the fill condition into one private helper and call it both from the Sekce setter and from an OnLoad override, which runs when the control is first shown. Because the emptiness check stays, a path that the form or the user has already entered is never overwritten. A hidden field never gets shown, so it stays as the form left it, and I will note that in the doc comment. I still need to check that OnLoad does fire for FileIn, which depends on what it derives from.

For the test, I will write the model path to the "DTM" LastPath key and the four output paths to the LastPath key of "Morfometrie_<name>" sections in the ini from DmtPath.GetDmtIniName(). Those section names are probably what the fields use, and the test will confirm it. After form.Show(), the test asserts that outGrid, outSlp, outA and outLS hold exactly those paths in that order. It then presses OK and asserts that all four files exist. The timer that closes message boxes and the reset of the static ProgressChanged handler stay as they are.